The RedShift parser's partial class files no longer agree with each other or with the rest of the project. They name the syntax error recovery mode three different ways: AdvancedLookAheadAndErrorRecovery, ExtensiveRecovery and Smart. They also import namespaces the code does not need. The parser should build cleanly again. Every partial file should refer to the one current recovery mode in the same way, and the behaviour should not change: when recovery is enabled, look-ahead tokens are still confirmed and the speculative-parse cache is still cleared at the outermost level.

At each optional-clause decision, these RedShift type rules choose the branch from look-ahead. The rules include characterTypesReserved_PgSqlBase, typeSize, typeSizeWithNegativeScale, dateTimeTypesBase and typeWithTimeZone. When no branch is taken, they call ConfirmLookAheadTokens, but only when recoveryMode is the advanced recovery mode. Their finally blocks call synpredHelper.Clear when backtracking == 0 in that same mode, and they swallow SourceChangedException. In this file the mode is written as the fully qualified Devart.DbForge.SyntaxErrorRecoveryMode.AdvancedLookAheadAndErrorRecovery.

The partial class is spread over several files, and each spells this check differently. The PL parser says SyntaxErrorRecoveryMode.ExtensiveRecovery. The namespaced base file says Devart.DbForge.SyntaxErrorRecoveryMode.Smart. Their comments describe the same thing: confirming expected tokens and clearing the cache only at the outermost level. So these are three names for one mode, and the enum should be referred to by its single current member, Full. On top of that, this file pulls in namespaces such as Devart.DbForge.LanguageService.Parser, Devart.DbForge.Interfaces, Devart.DbForge.DbObjects and its VersionSupport and Editors sub-namespaces, plus LanguageService.PgSql.Properties. Nothing in the rule bodies appears to use them, and they probably keep the file from building.

My plan is to write the comparison unqualified, as SyntaxErrorRecoveryMode.Full, everywhere. I could keep the Devart.DbForge prefix, which the code itself hints at. But the sibling PL file already uses the short form, and I want every partial file to read the same so a future rename touches one spelling. The short form depends on Devart.DbForge being imported, and it already is. I also add one shared header line of using directives, identical across the partial files. Some of those directives repeat ones already in this file, such as Devart.Shell, Antlr.Runtime and System. That should only raise a duplicate-using warning, which is worth confirming against the build settings. I blank the dropped using lines instead of deleting them, so the rest of the file keeps its shape.

There are a few edge cases. Inside typeWithTimeZone, one branch calls ConfirmLookAheadTokens(1, true) rather than -1. It must keep that argument; only the mode name changes. The header brings in Antlr.Runtime.Collections and System.Collections.Generic. The file already aliases ArrayList and Stack to System.Collections, and I need to check that no name from the new namespaces clashes with those aliases or with Antlr types. The SourceChangedException catch stays as it is. I am not touching the lookahead values, the Match calls or the FOLLOW sets here.

Other parts of the class are being adjusted at the same time. One file sets PHRASE_* arrays to null, the PL parser replaces a CodeContexts cast with an object cast, and the namespaced base file drops its namespace wrapper. I need to check that every remaining reference to the old mode names is gone across the project, including the parser base. The enum definition itself also needs a look, to confirm that Full exists and that nothing else still compares against the retired members.

For tests, I want to parse RedShift type declarations with optional parts both present and absent: varying character types, precision and scale with a negative scale, and timestamp with and without time zone. Each should run once with the Full recovery mode and once with a non-recovery mode. The tests should check that ConfirmLookAheadTokens runs only in Full mode when an optional clause is absent, and that synpredHelper.Clear runs only at backtracking level 0. The type strings these rules return should not change between the two modes.